After a recompiled function returns through a `POP {..., r14}` / `BX r14` epilogue, the CPSR Thumb bit is set from the stale `ctx.R14` instead of from the address just popped. If those two disagree in bit 0, the caller resumes in the wrong instruction set. The Thumb bit should follow the popped return target, matching what the hardware does.

Today the epilogue reads the saved return word into `@__t41` inside a nested block. It adds the jump cycles and then either returns or tail-jumps. After that block, `ctx.WriteCPSR` sets bit 5 from `ctx.R14 & 1`. The POP overwrites neither R14 nor the context with the loaded word, so R14 still holds whatever it held before the pop, probably a value left by an inner call. The real CPU takes the state from bit 0 of the value that `BX` branches to, and that value is the popped word.

The fix is to use `@__t41` in the `WriteCPSR`. It is a `var` scoped to the inner block, so I hoist its declaration as `uint @__t41;` above the block and assign it inside. I don't copy it into `ctx.R14`, because that would change register state that the recompiled code leaves alone. The same stale-R14 pattern appears in other recompiled functions with their own temporaries, and each one needs the same change. A test should return through a popped address with bit 0 set while R14 has bit 0 clear, and check that CPSR bit 5 ends up set.